Salary sheets often come from machines that save files as "LUONG.XLSX" with a capitalised extension. The salary import should read these exactly as it reads a lowercase ".xlsx" file. That means the header is on the second row, the STT column is skipped, and a day-first birth date such as 01/02/1990 comes in as 1 February 1990. This behaviour needs a test so it does not quietly break.

The salary import goes through ExcelProcess.read_file_hsnv_xls. It takes the target DataTable columns, a header row of 2, an empty list of merged-cell pairs and "Stt" as the column to skip. If anything along that path picks a reader by the file's extension, a plain case-sensitive comparison would treat ".XLSX" as unknown. I still need to look at how ExcelProcess decides between xls and xlsx. For now I am only adding coverage, not changing production code. So the test has to describe behaviour that should already hold, and it will show me at once if it does not.

I build the workbook in the test with EPPlus and mirror the real salary file. Row 1 is a title, row 2 holds "STT", "Họ và tên" and "Ngày sinh", and row 3 is one employee. I write the date as text "01/02/1990" so the test also pins the day-first parse into a typed DateTime column. The file goes to the temp folder under a GUID name with an uppercase extension, and the finally block deletes it even if reading throws. I wrap the call in the existing Answering helper, probably so that any prompt the import raises gets answered and does not block. The assertions check that exactly one row comes back, that the Vietnamese name survives unchanged, and that NgaySinh equals 1 February 1990 rather than 2 January.